The ID-exists checks, DesignTruckItemIDExists and its siblings across the component implementations, throw a NullReferenceException whenever a stored entry has a null ObjectID. A record without an ID should simply be treated as not matching. That way one incomplete entry no longer breaks duplicate detection for the whole collection.

DesignTruckItemIDExists walks m_obj.DesignTruckItem, skips null slots, and then calls pTest.ObjectID.Equals(ObjectID) on each remaining entry. If an entry exists but its ObjectID is null, that call dereferences null and throws. The doc comment even records this as behaviour ("A stored item with a null ObjectID throws"). The same pattern appears in the truck, lane, bearing, load combination, prestress, sect path and other *IDExists methods. I'd rather fix them all the same way than patch just this one.

The minimal fix is to guard with ObjectID != null before Equals, so a null stored ID is never a match. I could use string.Equals(a, b) or swap the operands instead, but the first would make a null stored ID match a null incoming ID, and the second would throw on a null incoming ID. Here I want "never matches," and the explicit guard states that plainly. The comparison stays textual, so "07" and "7" still differ. I also update the summary comment to say a null ObjectID never matches. A test should store an entry with a null ObjectID and confirm the check returns false without throwing. It should also confirm that a later entry with a matching ID is still found.